The Vec helpers in the Telnobex.Geometry namespace are thin. Other code, such as the new world map and the game setup, needs common vector operations: the distance between two points, a unit direction, a length cap, a proximity test, a scalar-to-both-axes constructor, conversion to integer tile coordinates, and keeping a position inside a given size. These should live in one shared place rather than be rewritten at each call site.

The class already has `length`, `clamp`, and a converter that builds a Vec from an X/Y pair. I can build everything else on those. `distance` is the length of `a - b`. `inProximity` is `distance <= radius`, so a point exactly on the radius counts as inside. `normalize` has to handle the zero vector: dividing by a zero length would give NaN, so for that case I return `Vec.Zero`. `truncate` only rescales when the length is strictly greater than `max`, which leaves shorter vectors exactly as they are. `xy` fills both components with one value. `discrete` casts each component to int into the Common `VecI`. A C# int cast truncates toward zero, so negative coordinates round toward zero, not down. Callers mapping world positions to tiles should probably check that this is what they want.

`clampToSize` returns an FSharpFunc rather than a plain method. That lets F#-style callers partially apply it and pass it around as a function, and it wraps `clamp` between zero and `size`. Tests should cover these cases: normalize of zero, truncate at and above the limit, proximity on the boundary, and discrete with negative values.